The battery-health firmware version check still decides by the old G23 and Afton platform identifiers. The rest of the firmware services now identify devices as Lamarr or Mozart. Lamarr and Mozart devices should get the same battery-health support decisions the old platforms got.

Right now the check runs its ascending version thresholds only when the platform equals FirmwarePlatform.G23. It runs the 10.0-and-up branch when the platform is at or after FirmwarePlatform.Afton in enum order. The supported-platform list for battery health is moving to Lamarr and Mozart, as are the DFU and beep code paths. If this check stays on G23 and Afton, a device that passes the supported-platform gate can fall through to the throw. The fix is to swap the platform identifiers and keep the threshold structure as it is. The _firmwareVersion_G23 constant keeps its name. The comments that mention Afton probably deserve a refresh.

The `>=` comparison depends on enum order, so I still need to check where Mozart sits in the enum. I also need to see whether Lamarr is declared after Mozart and whether the Lamarr branch always exits before reaching that comparison. A Mozart device below 10.0 still reaches the throw. Tests should pin down these cases:
- Lamarr on both sides of the _firmwareVersion_G23 threshold
- Mozart at 10.0 and above
- Mozart below 10.0 throwing
- a platform declared after Mozart being treated like Mozart